The generated table classes, such as TABLE_REAL_64_INTEGER_32 and TABLE_INTEGER_16_INTEGER_32, forward every ANY feature to static helpers on KernelImpl.ANY. Those helpers have opaque two-letter names like hl, hw and ii. From a call site you cannot tell that generator calls hl or that @out calls ii, so reading, reviewing or debugging these wrappers means checking a lookup table by hand, and a wrong pairing is easy to miss. Each wrapper should instead call a helper named after the feature it implements. Behaviour must stay exactly the same.

Today each of these table classes has a run of public virtual members: generator, generating_type, conforms_to, same_type, is_equal, the equality and copy families, io, @out, tagged_out, print, default_create, @default, as_attached, and others. Each body casts this to the concrete table type, adds any arguments, and calls a static member of KernelImpl.ANY. The targets are hl, hm, hn, ho and so on through iu. The sequence has gaps: there is no ht, id, if, in, io or is among these calls, and it is unclear what, if anything, uses them. Nothing in a name ties a helper to its meaning. The only link is the wrapper that happens to call it.

That is the whole problem. The code works, but every wrapper needs a mental lookup, and the same mapping is repeated in many generated classes. I can see it in both table classes here, in INDEXABLE_BOOLEAN_INTEGER_32 and INDEXABLE_CHARACTER_8_INTEGER_32, and in a class in the cursors Impl namespace. If one of them paired a feature with the wrong helper, say deep_copy with deep_clone's code, nothing would make it stand out.

I could add a comment above each wrapper, or keep the short names and add descriptive aliases beside them. Comments drift and would have to be repeated in every generated class. Aliases leave two names for one thing and do nothing for the helpers' own definitions. The cleaner fix is to rename the helpers on KernelImpl.ANY to the feature names, generator, twin, deep_copy and the rest, and update every caller. Each call site then reads as "delegate feature X to ANY's X." A mismatch becomes visible just by reading, and the compiler flags any caller I miss.

A few details need care. @out and @default are C# keywords, so the helper names must be written verbatim with the @ prefix, the same way the wrapper members are. Each static helper takes the target object as its first argument, so its signature should differ from any same-named instance member. Whether KernelImpl.ANY also declares instance members with these names still needs a look, because a clash there would matter. Some things are not ANY delegations and stay as they are: standard_twin, which does a MemberwiseClone, the bag_put-related member with the empty body, and compare_references, which calls CONTAINER_REAL_64.hci or CONTAINER_INTEGER_16.hcq.

The rename has to land everywhere at once. That means the definitions in KernelImpl.ANY, both table classes in this file, the INDEXABLE classes, the cursor implementation, and probably many more generated classes that follow the same pattern. The call sites use different spellings. This file uses the short KernelImpl.ANY, while the others use the fully qualified IxbeNix.Library.Base.kernel.Impl.ANY, so a search has to cover both. I also have to rename each helper to exactly the feature its current callers use, and never infer the pairing from alphabetical order.

Because behaviour must not change, a test should call a representative set of features on instances of both table types and pin the results. That set should cover twin and deep_twin, is_equal and standard_is_equal, copy and deep_copy, same_type, conforms_to, @out, tagged_out, generating_type and default_create, with expectations that match what those features return today. Beyond that, the build itself is the main check: no reference to the old two-letter helper names may remain anywhere in the solution.